Some card reads never reach the hub, or reach it wrong. A token that has "0000" in its middle and also ends in "0000" loses every "0000", not just the trailing ones. An odd-length token, or one shorter than its reader's expected byte count, makes the formatter throw and the read is lost. Every token should still reach the hub.

The formatter cuts a trailing "0000" with `Replace`, which removes every occurrence of "0000" in the token. So "12000034560000" becomes "123456" instead of "1200003456". I only want to drop the last four characters, so a `Substring` that cuts those is the right fix. After that, the token is parsed into bytes two hex characters at a time. With an odd length the last `Substring(x, 2)` runs past the end and throws. When `n_char` is larger than the parsed byte count, `arrl` sizes the copy beyond `result`, and that probably throws too. The catch block just rethrows, so the read is lost.

I clamp `arrl` with `Math.Min(n_char, result.Length)`, so a short token keeps all of its bytes. In the catch, I return the token unchanged instead of rethrowing, so anything unparseable still reaches the hub as raw text. While I'm here, the `mio-nmcli` `Process` gets a `using` so it is disposed.

Tests should check that "12000034560000" becomes "1200003456", that "01A2F" passes through as is, and that "1234560000" on reader 0 becomes "123456". The existing per-reader cases should keep their output.